Some local names and one comment in the EN50530 SAS handlers misdescribe what they hold. A variable called an address carries the coil on/off value. A quantity used for a read-coils request is named as a write quantity. Two inputs of the efficiency calculation are labelled "effective area" and "cells connected in series" when they are really the ffu and ffi fill-factor terms. The current prefactor of the curve formula is called u1, as if it were a voltage. I want names and comments that say what each value actually is, with behaviour left exactly as it is.

In en50530_sas_load_setting_handler, a ushort called addr is set to 0xFF00 and passed as the first argument of device_write_single_coil(addr, 12000). The neighbouring comment already explains that 0xFF00 is the Modbus value for switching a coil on, and 12000 is the coil address, so the name is simply wrong. The monitor handler ends a static test with device_write_single_coil(data16, 12000) using 0x0000, and that call site already calls its value data16. Using data16 in the load handler too makes both calls read the same way. The "low active" remark on the 0x0000 value should say "coil off", which is what the comment above it describes.

In the monitor handler, the createMOBUSCommand call uses function code 1, which reads coils, yet the count it passes is named WriteQuantity. The value stays 1; only the name should become ReadQuantity so it matches the request.

The efficiency calculation is the part most worth fixing. It reads fg_en50530_efficiency_calculate_struct.ffu into effective_area and .ffi into cells_connected_in_series. Those names suggest physical module parameters. The code actually divides input_umpp by the first and input_impp by the second, and uses them in n = (ffu − 1) / ln(1 − ffi). They are fill-factor terms, so naming them after their struct fields is the most honest choice. I considered making up more descriptive physical names, but that would repeat the original mistake. The variable u1 is i0 · (1 − ffi)^(1/(1 − ffu)) · e1/e0. It is a current, and it is the prefactor of the exponential in pri, which acts like a diode saturation current, so i_sat fits. The value temp, ln(e1/cg + 1)·cu − cr·e1, depends only on irradiance, so irradiance_factor describes it. I will keep u1_2, i1 and n as they are, since they are not misleading, and the step comment should list i_sat in place of u1.

Scope is the edge case to watch. C# rejects a local in an inner block that has the same name as a local in an enclosing scope. Before I introduce data16 in en50530_sas_load_setting_handler, I still need to check that no nested block in that method already declares data16. The same check applies to i_sat, ffu, ffi and irradiance_factor in the efficiency method. In particular, a local named ffu or ffi does not clash with the struct members, because those are always reached as fg_en50530_efficiency_calculate_struct.ffu and .ffi. Every use in the sweep loop has to be updated as well, especially pri, which now multiplies by i_sat.

Nothing else has to change in behaviour. The coil value, address, function code, quantity and every arithmetic expression stay identical, including the 4096-step sweep at 1.25·u0 and the clamp limits. The surrounding files are getting the same kind of cleanup: clearer local names and dropped unused result variables. That suggests this is part of one naming pass rather than a functional fix.

A test should pin down that nothing moved. For a fixed set of inputs (ffu, ffi, alpha, beta, cg, cu, cr, e0, t0, e1, t1, umpp, impp), the computed theoretical MPP power and the swept curve should match the values from before the rename exactly. On the device side, the bytes sent for the coil-on write, the read-coils request and the coil-off write should stay the same.